The daily data summary for a target picks its branch by bare numbers such as 1, 2, 6 and 10. The meaning of each number lives only in trailing comments, and some numbers, like 10, have no comment at all. The target-kind enum's own comments even quote those comment strings as documentation. Please make the summary code read in terms of the named target kinds, so that nobody has to decode numbers to see which kind gets which summary. Every kind's summary must stay exactly as it is today. Also tidy the nearby query helpers where their names mislead.

In GetDataSummaryForTarget the repository switches on target.TargetKind using integer literals. Kinds 1 and 2 share the discrete-trial branch, which counts IndependentResponse and formats a percentage. Kind 6 builds toileting times, 8 quantities, 10 echoic, 9 anecdotes, 4 durations and 7 fluency rates per minute. Kind 3 counts distinct TA trial ids, and 5 reports FrequencyCount. The names are carried by comments like "//Toilet" or "//TargetKind.CondDis", and case 10 has no comment at all. The enum file in turn documents Discrete, CondDis, Task and Percentage by quoting those comment strings. The real problem is that the mapping is not checked by the compiler anywhere.

I plan to replace each literal with a cast of the matching enum member: TargetKind.Discrete, CondDis, Toileting, Quantity, Echoic, Anecdotal, Duration, Fluency, TaskAnalysis and Frequency. I considered changing the switch to operate on the enum itself by casting target.TargetKind once. I prefer casting each label to int instead. It leaves the switch expression and its type alone, and the entity's property stays as it is. The whole change is confined to the labels.

The risky part is that the cast only helps if every member really has the value that the old literal had. I still need to check each one in the enum: Discrete, which is defined as DTT, must be 1. CondDis is declared as 2. TaskAnalysis must be 3, Duration 4, Frequency 5, Toileting 6, Fluency 7, Quantity 8, Anecdotal 9 and Echoic 10. Discrete and Accuracy are both aliases of DTT, so I have to pick the name the comment already used. The two labels in the shared branch must also resolve to different constants, or the compiler will reject a duplicate case. If one of the aliased names turned out to point somewhere unexpected, a kind would silently fall into a different branch or into none. So I am checking the values rather than assuming them.

Because the enum comments quote the old case comments, they go stale the moment the literals go away. I will reword them to say what the repository does with the kind. Discrete and CondDis are summed together as discrete trials. Task and Percentage keep only their past-data descriptions. In the same file, GetSupportedMobileVersion takes a parameter named OsVersion even though the query filters on OsType. Its local variable is also called osVersion, yet it holds the query result. I will rename these to osType and versions. I should search callers for a named argument OsVersion, since that would stop compiling. GetAllAccessibleStudents, GetSoapNoteTemplates and GetAccessibleStudents just assign the query result to a local and return it, so returning the query directly is a harmless simplification.

Edge cases: kinds outside the listed set still have no matching label, as before, so their summary stays as whatever the code after the switch leaves it. The discrete branch still guards against zero answers before dividing. Nothing in the bodies of the branches changes, only which constant selects them.

A test should create one target of each kind with data on the given day and on another day. It should then assert the Trials, Percentage and TrialCount for each kind, confirming the branch chosen is the same as before. It should pin Discrete and CondDis to the shared percentage path, Frequency to "Count: " plus FrequencyCount, and an unlisted kind to the untouched default. A small test asserting the numeric values of those enum members would catch any later renumbering.